When a product is loaded by id and branch, its reference-product id and unit id come from an untyped dynamic row and are cast by hand. This is fragile, and it reads differently from the typed Dapper reads used elsewhere in the models. The lookup should read these two values as typed data, with the same results as today.

Once the product has been found, the method runs a second query on producto. That query returns coalesce(idproductoreferencia, idproducto) and coalesce(idunidad, 0), aliased as referencia and idunidad, through the non-generic QueryFirst. The code then casts ids.referencia to long and ids.idunidad to int to build productoReferencia and unidad. These casts are resolved at runtime. A mismatch in column name or type only shows up when the line runs, and the compiler cannot help. The cliente lookup has the same pattern and is being converted the same way, so I'm aligning both.

I'll request the row as a (long, int) tuple and deconstruct it into referencia and idUnidad. Dapper maps value tuples by column position, not by name, so the aliases can go. The column order then matters and must stay reference first, unit second. The coalesces keep both values non-null, so the non-nullable tuple types hold. Whether the database types of these expressions convert cleanly to long and int under Dapper's tuple mapping probably needs a check. A test should load a product with and without idproductoreferencia and with a null idunidad. It should assert that the reference falls back to the product's own id and that the unit comes back as 0.